Model classes in the NSX policy bindings treat two objects as unequal whenever either carries unknown JSON fields, even when both were read from identical JSON. Equality and hashing should take the actual contents of those extra fields into account. Then deserialized objects can be compared, deduplicated and used as dictionary or set keys reliably.

Right now Equals compares AdditionalProperties with ==, which for an ExpandoObject-style value means reference equality. GetHashCode likewise uses AdditionalProperties.GetHashCode(), which is reference-based. So any two separately deserialized instances with extra members are unequal and hash differently. The existing comments even say so. The extension data already lives in _jsonExtensionData as JSON tokens. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural semantics that stay consistent with each other. I prefer that to walking the expando dictionary by hand, which would need its own recursive comparison for nested values. I drop the outdated comments.

The hash branch still runs only when AdditionalProperties is non-null, so the null case keeps the plain base or field hash. I need to check that DeepEquals treats null against null as equal, and that an empty extension object matches null the way callers expect. The same fix applies across the sibling model classes. Tests should show that two instances parsed from the same JSON with unknown fields are equal and hash the same, and that differing extra values make them unequal.